When a machine has no machine credential, the remote-access form always falls back to Prompt. That discards a user's saved choice of a managed credential, which should still apply. Only a saved machine-credential choice should give way to Prompt.

Right now `SetCredentialsAsync` calls `RestoreLastUsedCredentialSetting` first. Then, if `machineCredential` is null, it forces `rbPromptForCredential.Checked`. That unconditional override wipes out any restored choice, including a managed one. A managed choice does not depend on the machine credential at all. Further down, the method sets `uxAssignCredentials.Enabled` from `rbManagedCredential.Checked` and enables `rbManagedCredential`.

I'll move the restore to the end of the method, after every option's enabled state is settled. I prefer this over adding special cases to the null branch, because the order then says what I mean. Prompt becomes the default, and the saved choice wins where it is still usable.

This depends on two things I still need to check. First, `RestoreLastUsedCredentialSetting` must skip a disabled machine option, so that a saved machine choice leaves Prompt in place. Second, checking the managed option late must still enable `uxAssignCredentials`, probably through its checked-changed handler.

A test should cover three cases with no machine credential:
- a saved managed choice stays managed;
- a saved machine choice ends up on Prompt;
- a machine credential combined with a saved choice restores that choice.